The `Clone()` method on `DbVariableReferenceExpressionArray`, and on the sibling array wrappers, returns an object that shares its backing array with the original. Writing to, sorting or clearing the clone also changes the source. Clone should give an independent array whose elements are still shared references, matching what callers expect from cloning an array.

Right now `Clone()` calls `MemberwiseClone()`. That copies only the `_array` reference, so both wrappers point at the same `DbVariableReferenceExpression[]`. `SetValue`, `Sort` and `Clear` through either wrapper show up in the other. The two only come apart after one of them swaps its field, for example through `Resize`, if that method replaces the field. The comment even warns about this, which tells me callers are working around it rather than relying on it. I'll build a new wrapper around `_array?.Clone()` instead. `Array.Clone` is shallow, so elements stay shared, which is the normal .NET meaning of cloning an array. The null-conditional handles a wrapper whose `_array` is null, assuming the constructor accepts null. That still needs a check. The stale comment goes too.

I'm doing the same across every sibling array wrapper so they behave the same way. The ones I can't see probably need it as well, so I'll search for other `MemberwiseClone` uses. A test should check that after `Clone()`, setting or clearing an element in the clone leaves the original unchanged, that the elements are reference-equal, and that a null backing array gives a clone with a null array.